In the MySQL data lookup code, the local variable and the parameter that hold the column used to pick the most recent row are both named with the unclear suffix "ColIndi". The name reads like an index, yet the value is a DataColumn. That makes the lookup and the IsThisEntryMostRecent helper harder to follow and easy to misread. The names should say plainly that they hold the most-recent column. Behavior must not change.

The lookup first asks GetColumnNameToDetectTheMostRecentEntry for a column name. It then scans dataTable.Columns for a column with that name and keeps the match in a DataColumn that starts out as an empty-named placeholder. If no column matches, the name stays empty and bypassMostRecent becomes true. Otherwise each row is passed to IsThisEntryMostRecent together with that column. The helper reads the cell, swaps commas for dots, converts it to a double, and returns true when the stored value is less than or equal to the row's value. A failed conversion returns false. The variable is called mostRecentColIndi and the helper's parameter _mostRecentColIndi. "Indi" is unclear, and it suggests an index or indicator, not the column object it really holds.

I'm renaming both to mostRecentColumn and _mostRecentColumn, which matches their DataColumn type and the naming of the nearby mostRecent and mostRecentVal. I'm not renaming the helper or changing its signature order. Other callers may exist, so only the parameter name changes, and it is positional in the calls I can see. It is still worth a quick project search for any named-argument use of _mostRecentColIndi, since C# would break on that. I'm also leaving the comparison, the comma replacement and the empty-name sentinel alone. This is purely a readability change.

Every use has to be renamed together. That means the declaration, the assignment inside the foreach, the bypassMostRecent check, the helper call and the indexer read in the else branch, and the helper's parameter and body. The compiler will catch any I miss. No new test is needed, but the existing lookup behavior should still hold. The row with the greatest most-recent value wins, ties go to the later row because of <=, and the lookup bypasses the comparison when the column is absent.